When the IFR controller has no frequency of the requested kind to hand an aircraft to, its script generator throws a not-implemented exception. That breaks the exchange. Instead, the controller should tell the pilot that no such frequency is available and to remain on this frequency. The pilot should then acknowledge.

Right now GenerateScript in this IFR generator just throws NotImplementedException, so any conversation that reaches this case fails. The constructor already stores frequencyName, and the base class supplies callsignText, callsignSpoken, atcComm, pilotComm and action. That is enough to build the exchange the same way the other IFR generators do: create a Script with OnScriptComplete as its callback, then add an ATC communication. It sends a phrase with a text form and a spoken form: "{callsign}, no {frequencyName} frequency available, remain this frequency."

This is an instruction, not just information, so I'm also adding a pilot communication. Its action uses ScriptCommon.acknowledgeInstruction, and the readback is "Remain this frequency, {callsign}." That way the player has to acknowledge. The no-flight-plan generator is different: it only transmits, because it asks the pilot to call again later. Once the throw is gone, the System using becomes unused, so I'm removing it. A test should generate the script and check three things: the ATC phrase includes the frequency name and callsign, exactly one pilot acknowledgement action exists, and the readback text matches.